On the power-up screen, tapping the power-up button with no material chosen should show the stats the power-up starts from in the stats list's row after the regular stat rows, then ask the player to confirm. Right now that extra row is not filled correctly, so the screen cannot present the starting stats and the confirmation as expected.

In StatsItemDataHandler, on the power-up path, row 0 shows the selected champion and row i shows _showStats[i - 1] for the preview champion. Once _additionalStats is set, the list has one more row, at _showStats.Count + 1. For that row the handler still calls PowerUpStat.NoChange with _showStats[index - 1], which reads one past the end of _showStats. The replacement check is also wrong. It compares index against _additionalStats.Count + 1, which is unrelated to where the extra row sits, and then reads _additionalStats[index - 1] instead of its first element.

I'll only build the NoChange stat when index is at most _showStats.Count, so the lookup stays in range. The replacement will key on _showStats.Count + 1 and take the first additional stat through index - _showStats.Count - 1. Deriving the position from _showStats rather than hard-coding it keeps it correct whatever the stat count is. Only the first additional stat gets a row, and the summary comment should say so. The evolution path is left as it is. A test should open the power-up screen for a champion through the quest redirect and tap Action_Btn with no material. It should then check that Stats_LV holds the extra row (8 items for the Knight) and that the alert title is POWERUP_CONFIRMATION_TITLE.